Sending hotkey assignments to a barcode scale resends every key line from earlier calls, because the hotkey file keeps growing and is never cleared. Each transfer should carry only the keys for the current call, so the scale gets no stale or duplicate entries.

Right now the hotkey file at filePathHotKey is opened with FileMode.Append. The comment next to it says the file is never deleted, so each call adds its key lines after whatever was already there and the DLL transfer then picks up the whole file. That accumulation is the cause. Opening the file with FileMode.Create truncates it or creates it fresh, so the file holds only the lines from this call. I could delete the file before writing, but Create does the same thing in one step and also works when the file does not exist yet. The comment has to change to match. Edge case: a call with no items should now produce an empty file, not last time's keys.

While here I'm also fixing sw.WriteLine, which currently receives the GB2312 Encoding object as a format argument. That argument does nothing, because the format string has no placeholder that uses it. Each line now just writes str. A test should call the method twice and check that the file holds only the second call's lines.